The clients catalog is referred to by the bare number 15 in many places: SMS birthday tasks, payment import, telephony, migrations. This makes the code hard to read and fragile if the id ever moves. References to the clients table should go through one named, shared value.

In the SMS task, the birthday window code looks up the "BirthdayWithoutYear" property through CoreValues.GetPropertyId(15, ...). It then builds the client search with new Query(DefaultLanguage, 15). The same literal 15 is repeated in payment import, the Vats telephony handler and several client, contract and money migrations. There it is used as a catalog id for Query, for query.CatalogID, and for property lookups. Nothing ties these to the clients catalog except convention. A reader has to know that 15 means clients, and a typo would quietly query the wrong catalog.

I'm exposing the id as ClientItemsFactory.ClientsTableId. The factory already owns GetClients, so that is the natural home, and I'm replacing the literal at each call site. Some files, such as the Money migration, will need a using for DRADELIN.Base.Clients. Behaviour should not change as long as the constant is 15.

Raw SQL strings that name items_15 still hard-code the table. I'm leaving those alone here. The other catalog, 16, is a separate case. A test should confirm that the constant equals 15 and that GetPropertyId still returns the same ids.